The code that builds the test scenes repeats itself in several places. Giving an audio source a silent clip that does not play on awake is written out by hand again and again. Walking a type and its base types to find a field is coded separately in the setter, the reader and the armament builder. The Clingflare armament is wired outside its own case, after the switch. I want one way to do each of these things, and the scenes must still build exactly the same objects, so that later edits to scene setup happen in one place and cannot drift apart.

Today the armament builder's `Audio` helper adds an `AudioSource`, turns off `playOnAwake` and assigns `Silence(g.name, seconds)`. `Warhead` does the same two steps by hand on its prefab's source, and the other scene builders do too for the backdrop, the audio setting and similar objects. There is a shared `Quiet` helper that takes a source, a clip name and a length. It probably sets both things. I'll make `Audio` a one-line call to it and replace the hand-written pair in `Warhead` with it. The order of the two assignments doesn't matter, because nothing plays between them.

Reflection is the larger duplication. `SF` and `Field` each have their own loop up `BaseType`, and this file has a third loop in `HasField`. All three use the same instance/public/non-public/declared-only flags; `Field` also adds `Static`. A shared `FindField` that takes optional extra flags covers all three. `SF` throws `MissingFieldException` when the lookup is null. `Field` passes `BindingFlags.Static` and throws the same way. The armament loop simply tests for non-null. Since the default flags match what `HasField` used, the set of fields that get assigned stays the same, and I can delete `HasField`.

In `Radius` and `Composite`, building a `List<Type>` only to call `ToArray()` is noise. A collection expression that spreads `more` after the damage script gives the same array in the same order. I still need to confirm that the compiler the project uses accepts collection expressions and spreads. If it doesn't, the list version has to stay.

The Clingflare case currently calls `Audio(a)` inside the switch, and a separate `if` after the switch adds the action and sets `itsClingflarePrefab`. After that, the generic `a.GetComponent(type) ?? a.AddComponent(type)` finds the existing component. Moving the `AddComponent` and `SF` into the case keeps the same sequence and puts all of Clingflare's wiring in one place. The Shieldorb and Armourorb cases guard with `GetComponent(type) ?? AddComponent(type)`. Nothing earlier in those cases adds the action, and the old Clingflare path already used a bare `AddComponent`. That suggests `a` never starts out carrying the action, though I should check where `a` is created to be sure. If that holds, the guard is dead weight. Removing it also avoids leaning on `??` with Unity objects, where a destroyed component is not a real null.

The final `GetComponent(type) ?? AddComponent(type)` stays. The many cases that never add the action themselves still depend on it, and the cases that do add it depend on it to find that component instead of adding a second one. The default-field loop after it is unchanged apart from calling `FindField`.

A test should build every armament and check three things. First, each object has exactly one component of its action type. Second, the Clingflare action's `itsClingflarePrefab` is set, and so are the orb actions' `itsBodyPrefab`. Third, defaults such as `itsBeamRange` are applied only where the type declares them. It should also check that the warhead's source, and the sources made through `Audio`, hold a silent clip of the requested length and do not play on awake. Finally, `SF` and `Field` should still throw `MissingFieldException` for a name the type doesn't have, and `Field` should still read static fields.